Game limits are written as bare numbers across many scripts: the 100-item bag cap, the 11 wear slots, 8 shop slots, 5 monster slots, the fight timeout, reset cost and level-up points. The same cap is repeated in several places, so changing one limit means hunting down every copy, and a missed copy leaves the game inconsistent. Each limit should be defined once and used everywhere.

In the offline reward layer, equipment only drops while Hero.mEquips.Count is below a literal 100. The same 100 also gates monster drops in MonsterManager and appears in the bag label in EquipLayer. If someone raises the bag size in one place, the offline path would keep dropping at the old limit. Other sizes have the same problem: 11 in the wear-slot loops and arrays, 8 for the shop, 5 for monster slots, and 90000 for the fight timeout. I'm gathering these into one shared constants holder and pointing every use at it. I'm not changing any values, so behaviour should stay the same.

In this file the only edit is the bag-cap check. The comparison stays strictly less than, so drops still stop once the bag reaches the cap. The check still only blocks drops. Nothing here trims a bag that is already over the cap, and the offline path and the live drop path should keep reading the same constant. A test should fill the bag to the cap and confirm that offline rewards give no equipment, then drop to one below the cap and confirm that equipment can drop again.